Several methods in the hero UI's pet-mix and quality-up code use meaningless local variable names: a single letter for the button kind, "num" for the player's gold total, and generic names for the pet record, the texture component and the type label string. The rest of the class uses prefixed, descriptive local names, so these read out of place and make the gold checks and the pet display logic hard to follow. Please rename these locals to meaningful names in the same style. Nothing about how the UI behaves, what it sends to the server or what it shows should change.

The button handler at the top casts its argument to a byte named `b` and branches on whether it equals 1 or 3, sending the pet-mix data on 1. Further down the same handler, and again in `SendQuality`, the sum of `GoldMoney.Fake` and `GoldMoney.Real` goes into a `uint` called `num` and is compared against 30. In the quality-up display method, the pet record from `pPetFile.GetRecordByID` is called `recordByID`, the `UITexture` is `component`, and the combined hero-type label is `text`. The close handler also fetches a teach-save record into another variable named `recordByID`. None of these names says what the value is, and the class otherwise follows an `a` prefix for locals, `i` for parameters and `m` for members.

So the need is readability and consistency, not a defect. I will name the byte `aBtnKind`, both gold totals `aGold`, the pet record `aPetData`, the texture `aTexture`, the label string `aTypeText`, and the teach-save record `aTeachData`. With these names, `aGold >= 30 || GMark.Is(...CommonSF, 9)` reads as a gold-or-flag check, and the scale calculation reads as texture size times the pet's `SizeRate` percentage.

I am keeping this as a pure rename. The code invites other cleanups. The second `aPetData != null` test is redundant after the early return on null. The teach-save record is fetched and never used. The literal 30 appears in two places. I am leaving all of these alone. Removing the teach-save lookup would change whether `GetRecordByID(1)` gets called, and I would want to check that method for side effects before dropping it. Folding the null check or pulling out the constant is a separate change and should be reviewed on its own. Keeping this change to names means a reviewer only has to confirm that every use was renamed consistently.

The main risk is a scoping mistake. I need to make sure that in each method every old use was changed and none was missed. This matters most for `aPetData`, which is used in the position, in the scale, in the name and number labels, in the hero-type lookups and in the `Rarity` star loop. I also need to check that no new name clashes with another local or a lambda variable in the same or an enclosing scope. `aGold` appears in two separate methods, so reusing the name is fine. The byte cast, the `uint` type, the order of the sum and every comparison stay exactly as they are, so the values cannot change. Since `GHeroUI` is a partial class, only members could clash across files, and locals are scoped to their method, so the other parts of the class do not need touching.

Nothing outside these methods depends on local variable names, so no callers or other files need updating. After the edit I will scan the touched methods once more for any leftover `num`, `recordByID`, `component` or `text`.

There is no new behavior to test, so the check is equivalence. The project must compile with no new warnings. A manual pass should confirm that button kinds 1 and 3 still send the mix request, and that the buy path still fires with 30 or more gold or with flag 9 set. It should also confirm that the quality-up panel still shows the same position, scale, name, number, single or dual type label, and star count for a given pet.